The AS device options still build their data type lists with the long member names `TIME_OF_DAY`, `LTIME_OF_DAY` and `LDATE_AND_TIME`. The shared `ElementaryDataType` enum now uses the short IEC forms (`TOD`, `LTOD`, `LDT`), which other device option classes already use, so this code no longer matches the enum. The AS option lists need to point at the current members so the AS device builds again. Each list should still offer the same set of time-of-day and long date/time types as before, with order and contents unchanged.

In this AS options class, several `ObservableCollection<BaseType>` initializers list elementary types. Two field lists end with `TIME_OF_DAY` right after `TIME`, and two method-built lists also have it right after `TIME`. Another list, which also holds `REFERENCE_TO` and `LTIME`, includes `LTIME_OF_DAY` and `LDATE_AND_TIME` next to each other. The DVP_15MC options already use `ElementaryDataType.TOD` and `DT`, so the enum now has the short IEC abbreviations. Across related files, other identifiers are being moved to their current names too: `REAL32` becomes `REAL`, `VarScope.INPUT` becomes `VAR_INPUT`, and `REFERENCE` becomes `Reference`. That points to an enum rename done once across the project, and these references probably no longer compile.

The fix is to swap each long name for its short counterpart in place: `TIME_OF_DAY` to `TOD`, `LTIME_OF_DAY` to `LTOD`, and `LDATE_AND_TIME` to `LDT`. Position and list membership stay as they are. I considered adding alias members to the enum instead, but that would give the enum two names for one value and undo the cleanup being done elsewhere. I'm leaving `REFERENCE_TO` alone because it sits in the same list as unchanged context, but I still want to confirm that member exists under that name. Otherwise it needs the same treatment the DVP_15MC file gives `REFERENCE`.

There is a risk if anything persists or displays these types by enum name, for example project files or UI labels built with ToString. In that case the visible text changes from "TIME_OF_DAY" to "TOD", and that code path needs a check. A test should build each AS type list and assert that it contains `TOD` (and `LTOD`/`LDT` where relevant) at the same position, with the same count as before.